When a storage node's last view closes and its children are freed for cleaning, the read that follows can open a view again on its own if the node is still selected in a tree. It should open no view until a tree chooses the node again.

Today the tree node decides inside its update handler. Before NodeRefill it scans its child tree nodes, and if any wraps a disposed INode it treats this as the read that follows FreeForCleaning and skips OnOpenView. The signal only exists while the disposed children are still in the tree. Once a refill replaces them, a later update from the same read sees live children and opens the view. It also says nothing if the tree never showed those children. So the fact "freed and not chosen since" has to live on the StorageNode, not in the tree's current items.

I will add a FreedForCleaning property. FreeForCleaning sets it after AfterClearing and before StartRead, so the read's first update already sees it. The tree's OnSelect clears it, since choosing the node means a view is wanted again. The update path then checks the flag instead of scanning children, and the scan goes away. A test should close a view, let the re-read deliver several updates with the node still selected, and check that no view opens. Then it should select the node and check that the view opens once the children are fully read.